When the same view gets pushed a second time while one with its id is still on the layer stack, a duplicate appears. One example is an error prompt or a mail view opened twice by a doubly-bound button. A duplicate means two error windows, or two Closes needed to get home. A view whose id already stands should not open again, and pushing it should close nothing.

Right now PushLayer and ClosePush push whatever views they get. ClosePush first takes the current layer and handles its last view, then pushes a new layer. Neither checks whether a view with the same id is already in some layer of m_Layers. A view that is closing still sits in its layer until it is released, so a quick second tap or a double binding stacks a second copy. ClosePush also closes or deactivates the top view for nothing.

I'll add a check that goes through every layer and asks GetView for each incoming view's id, skipping null views and a null array. Both ClosePush and PushLayer return early when it finds a match. Putting it at the top of ClosePush matters: checking only inside PushLayer would still close the current view first. Tests should show that only one disconnect error view is inited, that its OK returns to deckSelect, and that a double-bound mail prompt opens one mail view whose Close leads home.